On Mono, a repeat count typed into the scheduled transfer form's "repeat until" field is not always saved. Suppose someone opens an existing schedule and types a new count over the one already shown, then clicks Save without leaving the field. The schedule then keeps the old count. The value the user can see on screen should be the value that gets stored. The test suite should also enter the count by typing, the way a user does, rather than by setting the value in code.

Right now the save path reads nudRepeatUntil.Value directly into record.SchRepeatUntil. Under Mono, a NumericUpDown doesn't pick up text typed over its initial contents until the control validates. Clicking cmdSave while focus is still in the field can therefore leave Value at the stale number even though the text box shows the new one. My fix is to have the save code parse nudRepeatUntil.Text with decimal.TryParse just before reading Value. I clamp the parsed number between Minimum and Maximum, because assigning an out-of-range Value would throw. Text that doesn't parse falls through and Value is used as before. Forcing validation or moving focus would depend on platform event ordering, and that is exactly the part that misbehaves, so I'm not relying on it.

The existing test sets Value directly, so it never exercised this path. I'll add a helper that focuses the field and writes into its inner TextBox, the single TextBox child found through Controls.OfType. The create case will type "4". I'll also add an edit case: reopen the saved schedule, type "2", click cmdSave, reload the row with GetRow, and assert that SchRepeatUntil is 2. That pins the bug down, since the field starts out showing the earlier count.